The 100-win goal is written out as a bare literal in several places. The rating machine and the music manager each decide separately that 100 wins means "victory", and the rating machine also wraps values in awkward conversions. The goal should be defined once and shared. That way the bar scaling, the end-sound check and the victory music cannot fall out of step if the number ever changes.

Today RatingMachine sets goalMatch with Convert.ToSingle(100). It skips the rating end sound when GameManager.WonMatchCount == 100. MusicManager.OnGameEnd copies WonMatchCount into a local and plays victory music only when it equals 100. These are three copies of one rule. They only agree because someone typed the same number each time. I'll define a GOAL_MATCH_NUMBER constant on GameManager, next to WonMatchCount, since that is where the count lives, and compare against it in both classes. Putting the constant on RatingMachine instead would make MusicManager depend on the rating machine for no good reason. I'll also drop the System import and the Convert.ToSingle calls. Dividing WonMatchCount by the float goalMatch already promotes the operand to float, so 42 wins still gives 0.42. With System gone, Random no longer clashes with System.Random, so the UnityEngine. prefix on Random.Range can go too. MusicManager's temporary wonCount local becomes unnecessary.

The edge case to keep is exactly-at-goal. The bar snaps to Vector3.one when tempMatchCount approximately equals goalMatch. The end sound is still skipped there so PlayVictorySounds doesn't start it twice. Both checks must follow the constant, whether it ends up an int or a float. A test should pin down a few things: at 42 wins the bar scales to 0.42 and the end sound plays; at the goal the bar is full, the end sound is skipped and victory music starts; one below the goal gives neither.